The random-wander behaviour-tree task finds a route to a random point, but the monster doesn't reliably walk it. The route should be handed to the monster's agent, the agent should move even if an earlier task left it stopped, and the task should report Running until the agent arrives, then Success. Otherwise wandering monsters stand idle or finish their roam at the wrong time.

Today, OnUpdate in AIRandomWander keeps asking HandleLookingForNextDestination while path is null and reports Running. Once path is set, it defers to base.OnUpdate. When validation reports Success, the path is only stored in path and pathValidationProgress goes to 1. Nothing in this class gives the route to navMeshAgent, so whether the monster moves depends on what the base movement update does with that field. Probably it never reaches the agent. Likewise, a task that ended earlier may have stopped the agent. The movement SetDestination path now clears IsStopped for the same reason, and this task doesn't go through it.

On Success I clear navMeshAgent.IsStopped and call SetPath(path) right there, so the agent gets exactly the validated route. I also stop relying on base.OnUpdate and report HasArrived() ? Success : Running myself. There is one edge case: path can be non-null while a new search is under way. So the looking branch also runs while lookingForDestination is true, and arrival is never judged on a stale route. A test should check that the task stays Running before validation succeeds, and that the agent then holds the path and isn't stopped. It should also check that the task only returns Success once the agent has arrived.